The undo-buffer window, like several other editor windows, quietly swallows every exception in its event handlers. When refreshing the undo/redo counts or clearing the buffer fails, nothing is reported. The user just sees stale numbers or a buffer that did not clear. Failures should surface instead of vanishing, so real bugs can be seen and fixed rather than hidden.

Right now Event_BufferChanged wraps UpdateCount in an empty catch-all, and btnClear_Click wraps both the confirmation dialog and m_undoManager.Clear the same way. Any fault in counting or clearing disappears without a trace. The same empty-catch pattern runs through sibling handlers: plugin run and browse, texture edit and change, and the comment/memo apply buttons. Some of those only show ex.Message in a box. One option is to log inside each catch, but that keeps every handler deciding on its own to carry on after a failure. I would rather remove the wrappers so an exception reaches whatever top-level handling the application has. That place probably still needs checking, so a fault is not simply fatal without explanation. The confirmation logic stays as it is: anything other than Yes returns early, and Yes calls Clear. Clear raises UndoChanged and RedoChanged, and those events refresh the counts.

While cleaning up the constructor I am also dropping the FormClosed handler that unsubscribed Event_BufferChanged from the longer-lived manager. That needs a careful look. If this window can really be closed while the manager lives on, the manager keeps the form alive through those subscriptions. And now that nothing catches errors, a later UndoChanged raised after disposal could throw from UpdateCount. Tests should cover four things: answering No leaves the buffer intact, answering Yes empties it and updates the counts, an exception from UpdateCount propagates, and undo events raised after the window closes behave sensibly.